In the Filterfelder Teilnehmer editing view model, FilterfeldID is nullable, so an entry can sit without a filter field, and every consumer has to deal with null. An entry here always belongs to a filter field, so the ID should always hold a definite value.

At present the view model exposes FilterfeldID as int?, and ReadValues copies Item.FilterfeldID straight across, so a missing value on the FilterfelderTn item carries through into the view model. The model item's FilterfeldID stays nullable, so I have to coalesce it when reading. I am making the view model property a plain int and mapping a null from the item to 0. I am not making the model itself non-nullable, because that reaches into the data layer, and the nullable type there probably reflects the storage schema.

Using 0 as the fallback means 0 now stands for "no filter field". Anything that later writes FilterfeldID back to the item, or compares it, needs a check so it treats 0 as unset and does not treat it as a real ID. Other code that read the property as int? (HasValue, null checks, bindings) will no longer compile or will act differently, so those callers probably need to change as well. A test should confirm that ReadValues on an item with a null FilterfeldID gives 0, and that a real ID passes through unchanged.